The TrackBB code has some awkward local naming. The vertex loop copies its loop variable into a second local for no reason, and the downward raycast uses a Ray called `ttry`, which says nothing about what it is. I want both cleaned up so the code is easier to read, with behaviour left exactly as it is.

In the bounding-box build, the foreach over `track.trMeshVertices` binds `v` and then immediately copies it into `vertice`, which the rest of the body uses. A Vector3 is a struct, so the copy is just a second name for the same value. I can bind `vertice` directly in the foreach header and drop the extra line. The body keeps referring to `vertice`, so nothing else in the loop needs to change. I should still check that the body never assigns to `vertice`, because a foreach iteration variable can't be assigned in C#, and the copy would have been the only thing allowing that.

In the track-position lookup, the ray cast straight down from y = 100 is named `ttry`, which is unclear. Renaming it to `ray` and updating the single `Physics.Raycast` call that uses it is enough. Both edits are pure renames, so there is no new behaviour to test. A build plus a quick check that track snapping and the bounding-box contents behave as before is sufficient.